When a PUT request fails with a status of 400 or above, the callers hand the error handler a string copy of the request address rather than the address itself. Every caller should pass the request's Uri unchanged, so error handling and logging treat the address the same way everywhere.

Today, on a status code of 400 or more, each PUT path calls WebExceptionHandling with the response, the method name, and `uri.ToString()`. A sibling PUT path elsewhere does the same with `fullUrl.ToString()`. Each caller flattens the address to a string before the helper sees it, so any decision about how to show or use the address is spread across the call sites. I plan to make WebExceptionHandling take the Uri itself, probably by changing its parameter type, and pass `uri` or `fullUrl` straight through. The alternative, keeping a string parameter and tidying each caller's formatting, would leave that duplication in place.

Both PUT branches here and the one in the other file need updating together, and any other callers of WebExceptionHandling still need a look. One small difference: a null address used to throw at the caller's ToString call and now reaches the helper, which should cope with it.

A test should confirm that a PUT returning an error status still yields the same error response object as before. Where a parsed JSON body is expected, that object carries the error code. A test should also check that the helper receives the original Uri.